Date formula literals that use the weekday unit ("WD") are not converted correctly: the step that swaps each unit for its character code can break "WD" apart. Formulas such as a number of weekdays should parse as one weekday unit, so calculated dates come out right.

Right now the literal is normalised by first replacing the string for NavDateFormulaUnits.End with its character code, then looping over every other enum value and doing the same plain string replace. The order matters because the replaces run on substrings. The unit that actually needs protecting is WD, whose text probably contains the single-letter strings of other units such as W and D. If W or D is replaced first, "WD" is split into two wrong codes. Pulling End ahead of the loop does not help with that, so I will move WD into that first slot and exclude WD from the loop instead. I prefer this to reordering the whole enum or sorting the unit strings by length, because it is a local fix. The comment above still refers to the End unit, and that wording needs a look.

End itself now goes through the normal loop, so I need to check that its string does not overlap with another unit's text. Tests should cover a literal containing WD, such as a count of weekdays, on its own and mixed with W, D and the End unit. They should confirm that each unit maps to its own code.